Activities that hold library objects (elements or screens) cannot take an object dragged from the Object Library and dropped onto them. They have no way to say which object types and contents they accept, and no way to load a chosen reference. Subclasses also lack hooks. They cannot know whether objects came from a drop, react when the linked state flips, pick a taxonomy type for new elements, adjust objects before they are saved, or refresh menu items rather than only remove them. Library-backed activities need this to support drag-and-drop reuse of objects.

Today the base view model is built from a supported object type and a list of targets, which go straight into ObjectViewModel. Nothing else keeps them, so the container cannot later answer "would this object fit me?" SetObjectLibraryData is a synchronous abstract method with no context. A subclass cannot await anything while applying objects, and cannot tell a drop from a reuse or an add. Adding to the library has a public parameterless AddToLibraryAsync and a protected overload taking a CheckForReuse enum. CreateLibraryObject passes no taxonomy type to CreateElement. The only menu hook is RemoveUnavailableMenuItems, which by its name is limited to removing items.

I plan to wrap the type and targets in a SupportedObjectData value and keep it on the container. The old constructor stays and delegates, so existing subclasses keep compiling. New ones can pass the data directly. The data's equality can then let containers with the same support share one drop overlay. It also backs IsObjectCompatible. That method refuses when the library is unsupported or the object type is null, and otherwise asks the data. ObjectViewModel needs a constructor that takes SupportedObjectData, and SupportedObjectData needs its own IsObjectCompatible. Both live in other files and still need checking.

For loading, LoadFromLibrary records IsDrop and clears _objectExists. It then fetches the reference and refreshes state. GetFromLibraryAsync reads each non-null reference, borrowing the serialization info of the matching current object or else the first one. If the library returns nothing, there is no current object to copy serialization from, or FromLibraryObject yields null, that reference is skipped. If nothing loads, the activity is left untouched, so a bad drop does not mark the object as existing. Variables are added to the context only when CanAddVariablesToContext allows it. UpdateObjectLibraryData reuses the same path for all current references or a single one.

SetObjectLibraryData becomes an async method that takes isDrop. The reuse path and the add path now await it. The reset path is inside a synchronous method, so it fires the call with DoNotAwait, and RefreshObjectState may run before a slow override finishes. The two AddToLibraryAsync methods merge into one public method with an optional searchAndReuseExisting flag that defaults to true. I prefer this to keeping the enum, because callers get the bool result and the plain call keeps its old behaviour. Before creating the object, PrepareObjectLibraryDataForSave runs, and GetTaxonomyType flows into CreateElement. Screens still ignore the taxonomy type. ObjectIsLinked now calls OnObjectIsLinkedChanged only when the value actually changes, not on every set. RemoveUnavailableMenuItems is renamed UpdateMenuItems.

Much else has to follow. Every subclass override of SetObjectLibraryData, CreateLibraryObject and RemoveUnavailableMenuItems needs updating. So does every caller of the removed CheckForReuse overload. The ObjectLibrary service needs CreateElement with a taxonomy type. AutoAddProjectSettingKey, CreateDesignerContract and IsReadOnly are new entry points that probably feed the drop overlay and settings code elsewhere. In the icon control, the ConstructIconResourceName argument is now named isOn instead of linked.

Tests should pin down several behaviours. A drop of a compatible type loads the object and passes isDrop as true to SetObjectLibraryData. An incompatible or null type is rejected. A reference that cannot be read leaves _objectExists false and does not call SetObjectLibraryData. OnObjectIsLinkedChanged fires once per real transition. AddToLibraryAsync with the flag false skips the search. PrepareObjectLibraryDataForSave runs before creation, and the taxonomy type reaches CreateElement.